The point class lives in a namespace called Geometry2. It derives from a base type reached through an unreadable qualifier, TOhmi72vWBXEeIhB8OO.PointBase. Callers elsewhere refer to geometry through meaningless namespace imports. The geometry types should sit in a plain, readable Geometry namespace, with no change to behaviour, so the rendering, indexing and page-writing code can reference them clearly and be maintained.

Point2D currently sits in namespace Geometry2 and inherits from TOhmi72vWBXEeIhB8OO.PointBase. Every place that forwards to the base positioning logic uses a fully qualified cast, ((TOhmi72vWBXEeIhB8OO.PointBase)this).SetPosition(...). That happens in the copy constructor, CopyFrom, the int overload of SetPosition, and Place. The class itself works. The problem is that the names hide what things are.

I'm moving the class into Geometry and naming the base as plain PointBase. That only compiles if PointBase is reachable from Geometry, so I need to check where PointBase ends up. The simplest route is probably to move it into the same namespace. I'm keeping the explicit casts and not dropping them. Point2D declares its own virtual SetPosition(int, int), and the cast makes it clear that the double overload on the base is the one intended, including the (double) widening in the int overload. The cast doesn't have to stay for binding, since the forwarding passes doubles, which can't bind to the SetPosition(int, int) overload on Point2D.

Every consumer has to change with this. That includes the Point alias in App.Rendering and the using directives in Indexing, the ImageToPDF code, Rendering and Text, plus Geometry.IndexOptions in PageContentWriter. Tests should confirm that construction, CopyFrom, SetPosition(int, int) and Place still store the same X and Y as before, and that the build resolves every reference.